The local variable names in RescanDeltasFolder are hard to follow. Names like root_delta, fl_upgrade, name_create, new_update, path_upgrade, pth, name_upgrade and new_type say little about what each holds. They also use snake_case, while the rest of the C# code is expected to use camelCase for locals. Anyone reading or changing how delta version folders and their type subfolders are picked up has to decode these names first. Please rename the locals so they say what they hold, and keep the method's behaviour exactly as it is.

RescanDeltasFolder looks for a "Delta" folder under _RootPath and clears Deltas if that folder is missing. Otherwise, for each subfolder whose name is not already a key in Deltas, it creates a DataUpgradeDelta from the folder name and adds it under its SourceVersion. It then adds one entry to that delta's Companies for each nested subfolder, keyed by the subfolder name, with a path as the value. The logic works. The trouble is the locals: names like name_create, new_update and new_type imply creating or updating rather than saying what they hold. The values they hold are the delta root, a version folder, a version name, the delta itself, and a type folder with its name and path.

I'll rename them to deltaRoot, versionFolder, versionName, delta, versionPath, typeFolder, typePath and typeName. I'll update the comment that names pth so it refers to typeFolder. I could also drop the redundant Path.Combine(versionPath, typeFolder), since the comment says it returns typeFolder unchanged, or key Deltas by versionName directly. Either would be a behaviour-adjacent edit, so I'll leave both for separate work and keep this a pure rename. Every name is local to the method, so nothing else in the project needs to change.

A test should pin down the unchanged behaviour. A missing Delta folder clears Deltas. Existing keys are left alone. A new version folder produces a delta whose Companies map each subfolder name to its full path.